The orphaned-workspace cleanup flags every workspace as orphaned, including those that belong to existing school classes or projects. Only workspaces with no matching class or project should be listed, so that cleaning them up does not delete workspaces that are still in use.

In the loop over Workspaces, I already compute WorkspaceName as the lowercased part after the last '/'. The orphan check ignores it, though. It tests SchoolClasses.Contains and Projects.Contains against the full lowercased workspace URL. The class and project collections probably hold bare names rather than URLs, so the full URL never matches and nearly everything except the "https://arbeitsbereiche" root ends up in OrphanedWorkspaces. The fix is to look up WorkspaceName in both collections and keep the root exclusion on the full URL as it is. I do not try to turn names into URLs, because the short name is already computed here for exactly this purpose.

I should still check how SchoolClasses and Projects are filled, to make sure they are lowercased names. Otherwise a difference in case would bring the problem back. A trailing '/' on a URL would give an empty WorkspaceName and the workspace would be flagged, which stays as it is today. A test should pin down that a workspace whose last path segment matches a class or project is not flagged. A workspace with no match should be flagged, and the root URL should stay excluded.